The TOC view model for the image view leaves its commands, including TOCSearchCmd, null whenever it is built with an image view, which is the normal case. This breaks the toolbar and search. Separately, clearing the TOC selection raises no FirstSelectedItem change, so dependent UI keeps showing the old item. Both should work regardless of how the view model is built.

Right now the parameterless constructor chains to the ImageViewInternal constructor and only then calls InitializeCommands. Anything built directly with an image view never gets its command properties or TOCSearchCmd created, so the bindings are null. The fix is to call InitializeCommands inside the image-view constructor, before AddViews, so both paths create the commands. It must then come out of the parameterless constructor, or the chained path would create them twice. Calling it before AddViews is probably safest if adding views ends up touching commands, though that still needs a look.

In the selection handler, the guard uses All over SelectedItems to skip selections with no TOCItemViewModelBase. All returns true on an empty collection, so clearing the selection is swallowed as well. I add a Count > 0 check so the empty case falls through and raises the FirstSelectedItem change, while non-TOC-only selections still return early. The IgnoreSelection check above it stays as it is. Tests should pin down that commands are non-null for both constructors, that clearing raises the notification, and that a non-TOC-only selection still does not.